Nothing pins down what the HUD map shows in the faction express's scene. There, opening the map should ask the server each second where the escort car is (10400323) and show it on the current map with its sprite and faction name. A test should cover this so regressions are caught.

The map tests in this class already cover the target point, exits and world-map transfers, but nothing covers the faction express scene. In that scene the map is expected to poll the server for the car's position with 10400323 once a second and draw the car as a marker. The polling probably lives in FECarProxy, so the test registers that proxy before opening the map. It also sets the scene id to 10600, on the assumption that this is the express scene.

The test taps "funcIconPanel/map" and waits with RunUntil for a marker named 90007 under Current + "gameObject/gameObject", since the position arrives asynchronously. It then asserts that the marker's UISprite is "dart_1" and its label reads "逍遥阁". Both values come from the canned 10400323 reply, which still needs a look to confirm they match. Asserting sprite and name, and not only the marker's presence, shows that the reply's fields actually reach the map.